The C# bindings for the interactive-forms module have no native entry points for freeing the objects they wrap: ChoiceOptionArray, Control, Field, FieldArray, Filler, FillerAssistCallback, Form and TimerCallback. Without them, wrapper classes cannot release the native memory they own when they are disposed or finalized. FillerAssistCallback also cannot create a native instance at all. We want every wrapped form type to be able to free the native object it owns, and callers to be able to construct a FillerAssistCallback from managed code by passing an IFillerAssistCallback implementation.

Today InterFormModulePINVOKE declares P/Invoke entry points for methods, constructors such as new_Field__SWIG_1 and new_Filler__SWIG_0, and director hooks like TimerCallback_director_connect. It has no delete_* entry points for this module's types. A wrapper that owns its pointer (swigCMemOwn true) needs a native destructor to call from Dispose. Without one, the memory leaks, or the wrapper class cannot be written at all. The same gap exists in the other module classes: BasicTypes, PSI, FileSpec, Watermark, Objects, Signature and Graphics. So this is one sweep across all modules, not a fix for forms alone.

I'll add one extern per owned type: delete_ChoiceOptionArray, delete_Control, delete_Field, delete_FieldArray, delete_Filler, delete_FillerAssistCallback, delete_Form and delete_TimerCallback. Each takes the raw IntPtr and returns void, bound to the "evviria" library by the same EntryPoint name, matching the existing declarations. I'll also add new_FillerAssistCallback with no arguments, returning an IntPtr. The new FillerAssistCallback class calls it in its public constructor, keeps the IFillerAssistCallback as derivedObj, and calls delete_FillerAssistCallback in Dispose. I keep the alphabetical order the file already uses (delete_* before new_*). Putting the calls in the P/Invoke class, not in each wrapper, matches the existing pattern.

The native library has to export every one of these symbols. A missing export only surfaces as an EntryPointNotFoundException when that delete_* function is first called, during Dispose or finalization, so the native side needs a look. For callback types such as TimerCallback and FillerAssistCallback, the delete must only run when managed code created and owns the object. The swigCMemOwn guard handles that. A test should create each wrapper, dispose it twice, and confirm the second Dispose is a no-op. It should also confirm that a non-owning wrapper never calls delete, and that constructing FillerAssistCallback returns a non-zero pointer.